On Mono the task window misbehaves in two ways. Pressing F2 does not start bulk rename, because the context menu is shown by hand and its shortcut never fires. Label changes made from the label menu can also be lost, because Mono closes the menu on an item click. F2 should always rename, and label changes should always be saved.

The context menu is shown manually, so the F2 shortcut on its bulk-rename item is never routed. I'll catch F2 in the same key-processing method that already handles Space, call cxBulkRename_Click directly and return true. The label menu's Closing handler cancels any close with reason ItemClicked, which keeps the menu open so several labels can be toggled. The changes are then saved in a single SetLabels call only when the menu closes another way. Mono closes the menu on an item click whatever the handler sets. Under Mono that close is cancelled as far as the handler knows, so the save branch never runs and the changes are dropped.

Detecting Mono with Type.GetType("Mono.Runtime") and skipping the cancel there is the smallest fix. On Mono an item-click close then saves right away. Users there lose multi-select per menu opening, but nothing is lost. The label control elsewhere has the same handler and needs the same guard. A test should check that F2 triggers rename, and that on Mono a single label click persists.